The spray controller is full of explicit `(Point2D)` casts wherever a position is passed to geometry calls. These include containment checks against the field bounds and a plot's geometry, and distance measurements from a plot's entry point. The casts are noise. They make the controller harder to read, and they hide the fact that these calls take positions directly. I want the controller to pass positions straight to these calls without casting, and to drop a needless temporary local when looking up the current plot. Spraying, overlap and field-exit decisions must behave exactly as they do today.

Today the controller converts positions to `Point2D` before handing them to geometry helpers. It does this for `Field.FieldBounds.Contains`, `GpsPlot.Geometry.Contains`, and `GeoMath.GetDistance` measured from `currentPlotEntryPoint`. The casts are applied to `currentPosition` and to `offsetPositions.ProjectedStartLeadTimePosition` and `ProjectedStopLeadTimePosition`. Nearby calls already pass `offsetPositions.LastBoomPosition` and `offsetPositions.AntennaPosition` to `FieldBounds.Contains` with no cast. So the geometry types can probably accept positions somehow, and the casts are inconsistent rather than required.

Removing the casts only compiles if `Contains` and `GetDistance` accept the position type directly. That can come from an overload or from an implicit conversion on the position type. Both live in other files that change alongside this one, and I still need to check which route they take. I'd rather make the geometry API accept positions than keep casting at every call site. Casting at each site repeats itself, and it is easy to forget one. Writing a local helper in the controller to wrap the conversion would just move the noise around.

The main risk is behaviour. If the old cast did anything beyond a plain coordinate copy, a direct overload could compute differently. A cast might drop altitude, or convert a frame or projection. That would shift the plot-entry distances that drive turn-on and turn-off, and the overlap and field-exit tests. So I need to confirm that the new path uses exactly the same 2D coordinates the cast produced. I also need to check overload resolution. If both a `Point2D` overload and a position overload exist, each call must bind to the one I expect.

While I'm in there, the plot lookup at the end of the approach-distance method stores `FieldObserver.FieldCreator[currentPosition]` in a local only to return it. I'll return it directly. The approach-distance logic before it stays as it is: it takes the max of alley length and the minimum, then widens to plot length when the position is outside the field bounds.

For tests, I want several behaviours pinned down with the same outcomes as before. A position inside and one outside `FieldBounds` must give the same `Contains` result. `GpsPlot.Geometry.Contains` must match for the projected start lead-time position. `GeoMath.GetDistance` from an entry point must return the same value for a projected position as for its `Point2D` equivalent. Scenario tests should also still pass: overlap into a new range and field exit, where exit requires the projection, the last boom and the antenna all to be outside.